A list control in the Xamarin.Forms UI ignores the item template set in ListControlSettings.ItemTemplate. Each item's view is always built from the item type's own attributes. When a list specifies its own item template, its items should be drawn with that template's view, while the item type's logic and commands still apply.

Right now every list item view is built by ListViewHelpers.CreateItemTemplateFromDataSource, which asks the platform to create a whole view from the item's context descriptor. Nothing in the path reads the list's template setting. To use the template, I need the item type's window model with the template's View swapped in, then a view built from that. The platform already has the steps separately: CreateModelCore, CreateViewModelCore and CreateViewCore. They are protected, though, so a static helper in the shared Controls.Lists code cannot call them. Making them protected internal exposes them inside the assembly without opening them publicly. That is simpler than adding a new public platform method or copying the resolver steps into the helper.

The list control gets an ItemViewModel property. The designer sets it from settings.ItemTemplate, and it stays null otherwise. When it is null, the existing path runs unchanged. A null data source should fall back to a descriptor for typeof(object). A test should confirm that a list with a template renders the template's view, and that a list without one still renders from the item type.